The automated tests only drive the Character page. The Perks and AI Perks add-in pages, with their profession lists, level-based perk points, ticking and unticking perk levels, and effect summaries, have no coverage, and nothing checks that taken perks reach the character's skills and total stats. The tests should start the program with both perk pages loaded after the Character page and drive them as a user would. The existing character tests must still pass with those pages present. Without this, a regression in perks or in how perk buffs reach the character would go unnoticed.

Today the Character page tests check that startup reports only "Loading Character..." and that the first tab is "Character". Two private helpers live in this class. Choose picks a combo entry with FindStringExact. SetLevel finds the txtData box inside selLevel, sets its text and calls OnLeave on it. CharacterRulesTests carries its own copy of SetLevel. The buff test pushes a hand-built Effects set through Page.UpdateBuffs under the source name "Perks", checks life, strength and the effects summary, then clears it with an empty set under the same name.

Once the test program also loads the Perks and AI Perks add-ins, these expectations no longer hold. The splash status gains "Loading Perks..." and "Loading AI Perks...". The tab control holds "Perks" and "AI Perks" after "Character". I will update the startup test to assert the full status sequence and all three tab titles, so add-in order is part of what it checks.

The perk page tests need the same two moves as the character tests: choosing a profession in a combo and typing a level into an ItemSelectEx and leaving it. They need them against controls inside a given tab page, not the whole form. I could copy the helpers a third time, but I will move them onto Running as static Choose and Enter. Enter takes the selector itself, so the caller decides whether it is the character's selLevel or a perk page's. I will also add a static Find that takes a scope control. A perks tab can then look up its own "selLevel" or "lstPerks" without hitting a same-named control elsewhere on the form, because the form-wide Find returns the first match. Call sites here and in CharacterRulesTests then pass program.Find<ItemSelectEx>("selLevel") to Enter.

The buff test's source name needs care. Now that the real Perks add-in is loaded, it probably sends its own buffs to the character page under "Perks". If the test used that name too, its effects would overwrite or be overwritten by the add-in's. Its later empty-set call could also wipe the add-in's state, not just the test's. A neutral name such as "Test" keeps the test's buffs separate. The test still checks what it did before: life 138 and strength 11 with the buffs, back to 38 and 6 once cleared.

Other pieces follow. Running should keep the loaded add-ins by title, and have a way to select a tab by its title and return it, so perk tests can reach the page and its summary controls. The add-in configuration used in tests has to list the perk add-ins in order. That lives outside this file, and I still need to check it.

The new perk tests should pin down these behaviours. Choosing Soldier lists its own perks followed by the general ones. Level 30 gives three points, starting from 0/1. Ticking level 3 ticks levels 1 and 2 as well and uses all three points. The list entry shows the taken level in brackets. Double-clicking a lower level's text drops that level and the levels above it. The summary tab adds up effects across perks. A separate test should show that taken perks reach the character's skills and totals.